The win screen's continue button is only checked for the level name written into it, never actually clicked. So nobody knows whether a first clear really loads the next level, or whether a replay really lands in the pig pen. The test should click continue like a player would and check the scene that results, in both cases.

Right now the test wins level 1 and checks that the reward flag and unlock are set. It then loads again, wins, and asserts that the reward flag is not set and that the ContinueButton's LoadButtonLogic.Level equals "PigPen". The win screen's fixture builds the continue button by hand, with no inspector level. Nothing in the level scene provides a loading mask for the button to load through, so clicking it would not have exercised the real flow. Once the fixture builds the button through CampaignScene.LoadButton with "NEXT", and the level scene gets the campaign's LoadingMask, a click can go through SceneLoader as it does in the game.

So the test clicks continue after the first win and runs the engine for 92 steps. It expects the LevelSerialization string to start with "Base_Level2#". That shows the "NEXT" on the first clear was kept and the loader resolved it. Because that resolution probably depends on the campaign, I set Campaign_Selection to "Base" at the start, so leftover prefs can't change the result. After the replay win, the test clicks again and asserts that the active scene is "PigPen", instead of reading the field. That needs SceneManager imported.